When `sydevel batch` runs on a machine with no usable GPU (for example, no Vulkan driver can be loaded), it never finishes. It hangs instead of reporting the problem. The batch should stop, exit with a non-zero code, and print the device's own error (such as `ErrorIncompatibleDriver`), so scripts and users can see what went wrong. The console tests should cover this case. They must also not stall the whole suite if a run hangs.

In `BatchProcessor`, the GPU task creates `GpuContext` and `RenderPipeline` before its `try` block. If the device cannot be created, that exception escapes before the `try` starts, so the `finally` that completes `encodeQueue` never runs. The encoders keep waiting on a queue that will never close. Nothing reads `decodeQueue` any more, so the decoders probably block writing to it. That is the hang. My fix moves the construction inside the `try` and has the `finally` complete `decodeQueue.Writer` as well as `encodeQueue.Writer`. Once the decode writer is completed, a decoder that tries to write gets a `ChannelClosedException`. Today that would fall into the generic catch and count as a per-file error. It should instead `break` like a cancellation, since the GPU stage has stopped. I still need to check that the faulted GPU task's exception reaches the exit code and the printed output.

In the test, I can remove the GPU by pointing `VK_ICD_FILENAMES` at a nonexistent file. The Vulkan loader then finds no driver. The test asserts a non-zero exit code and that the output contains `ErrorIncompatibleDriver`.

The current `Run` helper reads stdout synchronously and calls `WaitForExit()` with no limit. A regression would hang the test run rather than fail it. I want a `Run` overload that takes environment variables, with the plain one delegating to it. It should read both streams asynchronously, because a blocking `ReadToEnd` would defeat any timeout. If the process is still running after five minutes, it is killed along with its process tree, then waited on again so the exit code can be read.